The runner test never pauses the game while a "+50" score popup is fading out. Pausing seems to reuse or hide that label mid-fade, so the next kill could show a half-transparent popup. The test should score a kill, pause and resume during the fade, score again, and check that the new popup comes back at full strength and still clears within the usual time.

Today the test activates the first enemy, pauses (checking the "Game / / Paused!!!" text in a Label(Clone)), resumes, and checks that Time.timeScale is 1 and "Paused" is gone. Only then does it shoot, call PopUpLabelFrom, check "Score : 50" and "+50", wait 2.5 seconds and check that "+50" is gone. So no popup is ever mid-fade when the pause comes, and the case I care about, a label left partly faded, is never tested. The pause message appears in a Label(Clone), so the pool behind popUpLabels probably serves both texts.

I'll move the shoot, the first popup and its score and label checks ahead of the pause, then wait 1 second so the pause lands while the fade is under way. After resuming, I call PopUpLabelFrom again and check every label in run.popUpLabels with iTag == 1 (probably the score-popup tag) has opacity above 200, meaning it was reset rather than picking up its old alpha. Checking all of them, not just the first, avoids depending on which pooled instance gets reused. The 2.5-second wait and the missing "+50" check stay at the end, so the fade-out still finishes for the second popup. The test needs Where on the list, so LINQ must already be imported or be added. Whether the runner resets opacity today still needs a look; this test will show it.